The method that reports whether record codes are auto-numbered, at the end of the class, is indented with a mix of spaces and tabs, unlike the rest of the file. It should use the file's tab indentation so it reads consistently in editors and reviews.

GetTradeOptionForm, with its doc comment, sits at the bottom of the class, after the last #endregion. Its lines start with a tab followed by four spaces, while the surrounding members use tabs only. In editors with a different tab width the block drifts out of alignment with its neighbours, and tools that check whitespace flag it. The fix is to re-indent the comment, signature, switch and braces with two tabs for the member and one extra tab per nesting level. I am not touching the tokens themselves.

I deliberately leave the logic alone: the switch on key2 ^ key1, the return of session.IsAutoSequnce, and the default branch all stay exactly as they are. Reworking them is out of scope for a formatting fix. No test is needed beyond confirming the file still builds and that the change is whitespace-only. Other files that change alongside this probably need the same treatment, and I still need to check them.